Listing the files under a cloud folder and deleting a file from OSS do not work reliably. Both build their OSS client from the temporary credentials in a different order from the upload and download paths. Both the proxy and the no-proxy setups are affected. I want listing and deleting to authenticate the same way uploads and downloads already do.

The helpers in this class also refer to the shared OSS client, the proxy holder and several native entry points by opaque names. Those names make this kind of mistake hard to spot, so please give them readable names.

Today the listing routine and the delete routine each read the system proxy through `GlobalProxySelection.Select`. They pull the non-public `WebProxy` property out by reflection and store it in a static field with an unreadable name. Then they construct the shared static OSS client. When `Address` is set, they pass a `ClientConfiguration` carrying the proxy host and port. Otherwise they use the plain constructor. In every one of those four constructions, the arguments after the endpoint are `securityToken`, `accessKeyId`, `accessKeySecret`, in that order.

The upload and ranged download code builds the same client as endpoint, access key id, access key secret, security token. So the list and delete paths hand the token in where the key id belongs and shift everything else along. That alone explains why listing and deleting misbehave while uploads and downloads do not. The client is a single static field shared across these helpers, so whichever routine ran last decides which credentials later calls use.

The fix I want is to put the arguments in the order the working paths already use. I'll apply it in both branches of both routines. I could instead add a small factory that takes the DTO and returns a configured client, which would remove the duplicated proxy block. I'm keeping this change narrow, because the upload path builds its client without the proxy check. Folding all of them into one helper would quietly change upload behaviour behind a proxy, and that deserves its own decision.

Alongside the fix, I'm giving the opaque identifiers meaningful names. These are the proxy holder (`wp`), the shared client (`ossClient`), the shell folder lookup (`SHGetFolderPath`), and the two native calls behind the error-message and decrypt helpers (`SpcGetErrMsg`, `dataDecrypt2`). The field declarations and the extern declarations have to be renamed with them, or nothing compiles. Every other reference in the class's other partial pieces needs the same treatment. That includes the upload, metadata and ranged-get code and the `Crypt_Str` call. The callers that pass named arguments to `PutObject` and the partial download also have to be checked, since their parameter names are `dto`, `localFilePath`, `fileKey` and `content`.

There are edge cases to keep in mind. The reflection lookup of `WebProxy` is unchanged, so if it ever returns null, `wp.Address` still throws. In the listing routine that sits inside the `try`, but in the delete routine it runs before the `try`. I'm not changing that here, but it probably deserves a look. The proxy branch wraps the prefix in a `Uri`, while the plain branch passes the string, and I'm leaving both forms as they are. Because the client is static and rebuilt per call, concurrent callers can still overwrite each other's client. The reorder doesn't make that better or worse.

A test should pin down the argument order, not just that a client exists. Ideally it builds a DTO with distinct, recognisable values for id, secret and token, and confirms that list and delete present the id as the access key id and the token as the security token. It should run once with a proxy address configured and once without. A further check is that delete followed by upload, and upload followed by list, all succeed against the same credentials.